In the multiplayer start dialog, choosing Guest and pressing Start with an empty or malformed host address throws an unhandled exception. The dialog should instead report the failure in its log and stay open, so the user can fix the address or cancel.

In the Guest branch of the start handler, the code logs "Sending handshake ..." and then calls System.Net.IPAddress.Parse on txtHostAdress.Text. The comment there already admits that Parse throws FormatException on an empty or malformed address and that nothing catches it, so a blank address crashes out of the click handler. I could wrap the call in try/catch, but IPAddress.TryParse states the intent directly. When it fails, I log "Failed!" through LogWrite and return before touching comm, so the port and remote address are never set from bad input. I'll also refresh the Host branch comment about Receive so it describes the message pumping that lets Cancel end the wait through CancelReceive.

The multiplayer test should pin this down. It opens the dialog from the menu, selects radioButtonGuest, leaves the address empty and clicks btnStart. It then asserts that textBoxLog ends with "Failed!\r\n", that Cancel still closes the dialog, and that the form's _game is the same object as before.